When I type a rate with a comma, such as "2,5", the rates dialog either crashes or reads the wrong value, depending on the PC's regional settings. Entering text that is not a number makes OK throw instead of letting me correct it. Both separators should work on every machine, and a bad entry should leave the dialog open. Choosing automatic in the dialog should also take effect on OK.

In btnOK_Click, each non-empty rate box goes straight into Convert.ToDouble with no culture argument, so it parses using the current culture. The comment I am adding says the text boxes accept either a comma or a period, so the same input means different things on different machines. On an English system "2,5" probably reads as 25, because the comma is taken as a group separator. On a German system "2.5" reads wrongly in the same way. Anything that does not parse throws a FormatException out of the click handler. I will change a comma to a period and then parse with CultureInfo.InvariantCulture. That gives one fixed meaning, whatever the regional settings. Trying the user's culture first and then the invariant one would keep the ambiguity, so I am not doing that.

I will wrap the three conversions in a try block. On a FormatException I return before Close(), so the dialog stays open for correction. An empty box still keeps the previous desiredRate value. Input like "1,000.5" becomes "1.000.5", fails to parse, and keeps the dialog open, which is acceptable. The radAuto option is not applied on OK at the moment. When it is checked, OK will set equipment.desiredRateActive to 0.

Tests should check these cases under more than one culture:
- "2,5" and "2.5" both give 2.5.
- Text that is not a number leaves the dialog open.
- An empty box keeps the old rate.
- With radAuto checked, OK sets desiredRateActive to 0.